Power routing breaks when the network is recalculated. A new path search can still receive results from an earlier one that is still running. Highlighting a path number that no longer exists, or that hasn't been found yet, throws. Power loading can read the wrong path's links or run past the end of the list. Recalculation and highlighting should work reliably while a search is still in progress.

The path search runs as the RecursePath coroutine over several frames, so FoundPaths and LinkPaths fill in gradually while LoadPower already reads them. When RecalcPath triggers a new search, the earlier coroutine keeps going and appends to the freshly reset lists. To stop that, I'll stop running coroutines before starting the new search. StopAllCoroutines is the simplest way, but it stops every coroutine on this component, so I still need to check that PowerControl runs nothing else that should survive a recalculation. In the highlight code, PrvPathToShow and PathToShow index LinkPaths with only a greater-than-zero check. A path number from the old search, or one from before any path is found, goes out of range. Both need an upper bound against LinkPaths.Count.

In LoadPower, the links for a path are looked up with the counter j, which probably doesn't match the path's position. The guard uses i <= LinkPaths.Count, so i equal to Count still indexes past the end. LinkPaths is kept at the same index as FoundPaths, so I'll look up the path's own index with FoundPaths.IndexOf(Path) and require it to be strictly less than Count. That relies on Path coming from FoundPaths, which I should confirm. Tests should cover a recalculation during a running search, highlighting before any path exists, and LoadPower using the links that match each path.